The start/stop button test does not check what happens when the button is clicked a second time while the worker has started but has not yet reached the On state. A second click during that window should be refused, and the test should pin this down so that a regression in the pending-start handling is caught.

Today the test's worker sets Tstate to On and then signals a running event, and the test waits on that event right after the first ProcBtnCmd. So by the time it checks anything, the start request has already finished. The window between "thread started" and "worker reports On" is never seen. That window is exactly where a second click could slip through and start or stop something twice.

I am swapping the running event for a gate that the worker waits on before it sets On. That holds the worker inside the pending-start state for as long as the test needs. While the gate is closed, the test checks that T.IsAlive is true and that btnStartReq is the button. It then clicks again and asserts that ProcBtnCmd returns false. After it opens the gate, the test spins until Tstate is On and TstateReq is null, with a 5000 ms limit. Only then does it carry on with the existing stop path and the caption check. Using SpinUntil on the public state means the worker does not need a second event.